Some rating variables in the ratings model are named "nycRating(s)", and nobody can tell what "nyc" means. The wanted outcome is names that say what the values are, so that the upload flow is easy to read and maintain. Behaviour must not change.

After logging the ratings read from local storage, the code deserializes them with DeserializeRatingsToDict and stores the result in a local called nycRatings. It passes that to SendParsePlayerRatings and SendSocialPlayerRatings. Inside SendSocialPlayerRatings, the foreach loop variable is nycRating, and UpdateRating is called with each entry's Key and Value. The "nyc" prefix is unclear. From context, the dictionary in the first method holds ratings that still have to be sent to Parse and the social service, so I will name it notUploadedRatings. Inside the loop, the item is simply one entry of the ratings parameter, so rating is enough.

This is a rename of locals only. No signatures, calls or data flow change, so nothing else in the file needs to move. I will still search for other leftover "nyc" names. No new test is needed; a build and the existing upload path should behave exactly as before.